Zombies only bite the entity they are chasing, and only when they are aware of it. An unaware or patrolling zombie walks right past a player or NPC standing next to it, which looks broken. Any live, updatable entity within reach should get bitten. Separately, entities marked invulnerable or invincible currently still lose hit points when damaged, and they should take no damage at all.

The zombie update works out `aware` and returns early when it is false, so it either patrols or does nothing. Only after that does it check `distance < AttackDistance` against `target`. The result is that a zombie never bites anything while unaware, and even when aware it ignores anyone in reach who is not its target. I am restructuring this into one decision. First pick a victim: the target if it is within `AttackDistance`, otherwise the first entity in the ENTITIES container that is alive, has `State.CanUpdate`, and is within `AttackDistance` of the zombie. If there is a victim, apply the cooldown and bite it. Otherwise, an aware zombie walks to the target and an unaware patrolling zombie patrols. The container search will probably also match the zombie itself, since its distance to itself is zero. I need to check whether zombies live in that container and exclude them if they do.

Because a zombie can now bite anything near it, `Damage` needs to honour `EntityFlag.INVULNERABLE` and `IsInvincible` and return before it touches the awareness component. Tests should cover three things: an unaware zombie bites an adjacent entity, the cooldown still gates bites, and invulnerable entities keep their hit points and do not get `HasBeenInjured` set.